The COM-visible Set_Appserver method on IAppServerWrapper takes two parameters named valueA and valueB. A caller reading the interface, for example from a COM client that shows parameter names, cannot tell that the first one is the app server host and the second one is its TCP port. The names should say what each argument means, in the wrapper and in the discovery helper it calls, so callers stop guessing the order.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can reconnect later. It aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB). That wrapper's constructor puts them into the endpoint address as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name, so valueA is the host and valueB is the port. Its summary comment says the same, "host valueA, TCP port valueB". The meaning already exists in the code but is buried in string concatenation. I am renaming the parameters to host and port in the interface, the class method and ServiceWrapper's constructor, and the fields to g_host and g_port. Both stay strings, and their order stays the same.

I am keeping this a pure rename. Changing the port to an int or adding validation would be tempting, but the port parameter's type is part of the COM-visible interface, so changing it could break existing callers. The parameter names carry no binary weight: COM and .NET callers bind by position, so callers keep working. Callers that use named arguments probably do not exist through COM, but I should search the solution for any. The ServiceWrapper doc comment needs rewording because it names the old parameters. There is no behaviour to test beyond the existing behaviour: a build confirms that every reference was updated, and a connect through Set_Appserver followed by ProgramLogin should still reach the same endpoint.